The port parameter subblocks are inconsistent about integer types. Most numeric fields on these structs, such as MAUType, are signed, while the adjust-properties value on the domain-boundary, MAU-type and DCP-boundary adjust subblocks and the preamble-length value on the preamble adjust subblock are unsigned. Those two kinds of field are being moved to signed integers to match the rest. The port subblock generation code must assign values of the matching type so that it builds again and produces the same bytes as before. Behaviour and output must not change.

The method builds TLV subblocks for a port module. For each one it creates a struct, fills in fields and calls TLVParamSubBlock.AddSubblock with the struct's ToByteArray. On the domain-boundary adjust, the two MAU-type adjusts (0x020E and 0x021B), and the DCP-boundary adjust, AdjustProperties is set from PNAdjustPropertiesAdjustType.LOCAL cast to uint. On the preamble-length adjust, PreambleLength is picked by pnIrtUsingShortPreamble as either PnIrtTransmitPreambleLength.Length_1 or Length_7, also cast to uint. MAUType on the same structs is already assigned through an int cast, so these uint casts are the odd ones out.

The need comes from the struct definitions. AdjustProperties and PreambleLength are being changed to int there to match the other fields. C# does not implicitly convert uint to int, so every assignment of AdjustProperties or PreambleLength in this method that still casts to uint stops compiling. The ternary for PreambleLength has the same problem: with both branches typed uint, the whole expression is uint and cannot go into an int field.

I could keep the uint casts and add an outer (int) cast. I could also leave the fields as uint and cast MAUType to match them instead. Neither is worth it. The enum values go straight into the target type, so casting the enum directly to int is the simplest fit, and it matches what the method already does for MAUType. For the ternary I cast both branches to int, so the conditional expression itself is int and needs no cast around it.

On edge cases, the cast changes no value as long as LOCAL, Length_1 and Length_7 fit in a non-negative int. That is almost certain for enum members with small protocol values, but I still need to check their underlying values and each struct's ToByteArray. If serialization writes these fields with a fixed width or byte order, the bytes come out the same for non-negative values. If ToByteArray relies on the field's declared type to choose a width or use an unsigned writer, a change from uint to int could alter the output, so I need to read that code, not assume it. DCPBoundary on the DCP-boundary struct stays assigned from PNDCPBoundaryType.BOTH with a uint cast, so that field is probably still uint and I leave it alone.

Beyond this file, the struct definitions themselves change, along with anything else in the project that assigns or reads AdjustProperties or PreambleLength with a uint type. Other subblock builders probably set AdjustProperties the same way and need the same int cast. A project-wide search for these field names is how I find them. Any consumer that compares these fields against uint constants or passes them to uint parameters also needs a look.

A test should check that the bytes do not change. For a port configured to produce each of these subblocks, namely the domain boundary, MAU-type adjust with a fixed duplex setting, the 0x021B duplex-off adjust, DCP boundary disabled, and both short and normal preamble, the TLV byte arrays should match expected sequences captured before the type change. The most important cases are the preamble branch for each value of pnIrtUsingShortPreamble and the AdjustProperties bytes inside each subblock, since those are the fields whose declared type is changing.